The temperature offset calibration and the recipe tolerance display and save incorrectly when the user works in Fahrenheit (or any unit whose zero is not the base unit's zero). These are temperature differences, not absolute temperatures. An offset of 0 should show as 0, and 1 °C of tolerance should show as 1.8 °F. Today the unit's zero shift is wrongly applied to them. Both the display and the stored base value need fixing, so that calibrations and tolerance bands are correct whatever display unit is chosen.

`DisplayTempOffsetCalibration` and `DisplayRecipeTolerance` pass the stored base value through `Units.TemperatureConversionFromBase` on read and through `TemperatureConversionToBase` on write. Those functions convert absolute temperatures, so they most likely include an additive zero shift (the +32 for Fahrenheit). A zero offset in base units then shows as 32 in Fahrenheit. When a user types 1 for the tolerance, the stored value comes out well below zero instead of a small positive delta. The band edges that `UpdateDisplayValues` recomputes and the value sent through `SetCalibration` are wrong in the same way.

I want a conversion that keeps only the scale factor. I can get it without adding a dedicated delta-conversion method. I subtract the converted value of 0 in each direction, which cancels the affine offset for any linear unit conversion and leaves a pure scale. For Celsius-to-Celsius nothing changes, because converting 0 gives 0. The clamping of the offset setter to [-999, 999] still applies to the display-unit value before conversion. Rounding to 5 significant digits now happens after the subtraction, which avoids cancellation noise in the displayed figure.

Tests should check these round trips in Fahrenheit:
- a base offset of 0 displays as 0;
- a 1-degree base tolerance displays as 1.8;
- setting 1.8 in the display unit stores about 1.0 in base;
- negative offsets keep their sign.